TLS's RSA key exchange cannot be driven through the asymmetric key wrapper. Today Encrypt and Decrypt only work for Diffie-Hellman, and an RSA key is rejected. The client needs to encrypt its pre-master secret with the server's RSA public key, and the server needs to recover it with its private key. Without this, RSA cipher suites cannot complete the ClientKeyExchange.

Right now Encrypt and Decrypt both call EnsureDiffieHellman first. Encrypt then requires empty data and returns our public value. Decrypt treats its input as the peer's public value and returns the agreed secret. An RSA key therefore never gets past the guard, even though ClientKeyExchangeHandshake is meant to call these same two methods for both kinds of exchange. The simplest fix keeps that single entry point. When _algorithm is RSA, I branch before EnsureDiffieHellman and hand off to the underlying RSA Key with RSAEncryptionPadding.Pkcs1, because PKCS #1 v1.5 is the padding TLS's RSA key exchange uses. OAEP would not interoperate. I am not adding separate RSA-only methods, because the handshake code probably shouldn't have to care which algorithm it holds.

The Diffie-Hellman path stays as it is, and I update the doc comments to describe both behaviours. A test should generate an RSA key on a "server" wrapper and import its public key into a "client" wrapper. It then encrypts through a ClientKeyExchangeHandshake, writes and re-parses it, decrypts on the server side, and asserts that the pre-master secrets match.